The alliance raid tests stop once the battle is won and the logs are checked. They never cover what the player does next, and they never check the vault's displayed gold before gems are deposited. Extend them to check that the alliance menu shows the starting gold, and that the raid's results screen can be tapped through to Continue. Leaving it should close the results and the battle and return to the still-open alliance menu. That flow is what players hit after every raid.

Right now the gem-deposit test opens the alliance menu and deposits at once, without looking at what the menu displays. I want to pin the starting gold as rendered text: AllianceGoldStorage.DynamicText should read "100" before any deposit. That is the UI string, not the model's StoredGold. The raid test ends after asserting victory, zero stored gold and three raid-log entries. Nothing exercises the BattleResults_BossEncounter screen afterwards, so a regression that leaves the player stuck there, or that tears down the alliance menu, would go unnoticed.

I'll drive the results screen the way a player would. I wait until ActiveInstance exists and TapToContinue is active, then simulate Return with Input.SetKeysDown to stand in for the touch. I wait until ContinueButton is active, clear the keys so the held input doesn't leak into later frames, and call OnContinueTapped. I'm invoking the handler directly rather than pressing through StartTests.Press. I think that is acceptable because the button being active is what I'm really checking, though I should confirm Press can't reach it. Finally I wait for both the results instance to go null and BattleManager.HasInstance to turn false, so a half-torn-down battle still fails. Then I assert AllianceMenu.ActiveInstance is not null, because the raid started from that menu and should return to it. No production code needs changing for this.